The main explorer form no longer builds. It imports a set of PelroLor.G4S.Diagnostics.Controls.* namespaces, plus Constants, Extensions and Models.ApexTrace, that no longer resolve. It also calls methods on the code coverage panel and the sObject finder that those controls no longer offer, such as UpdateTestResults, UpdateCodeCoverage, RunSyncTest, ShowCodeCoverage and RunTestsAsync. References to Resources may be ambiguous as well. The form should compile against the controls as they are now, and each of its forwarding methods should reach the right current operation, so that running tests, showing results and refreshing coverage from the explorer keep working.

The explorer form is mostly a thin relay. Its internal methods, such as UpdateTestResults (both overloads), UpdateCodeCoverage, RunTestsAsync, ShowCodeCoverage and RefreshCodeCoverage, each pass straight through to codeCoverageResults or sobjectFindAndViewer1. The method names it calls on those controls belong to an older API. The controls now live under PelroLor.S4S.Diagnostics namespaces, as the other files moving their designer references to global::PelroLor.S4S.Diagnostics.Properties.Resources suggest. Most of the G4S.Diagnostics-prefixed using directives at the top of the file therefore point at namespaces that no longer exist.

My first step is to remove the dead usings. For the single remaining dependency on the SOQL query and result control, I use a static import of PelroLor.G4S.Diagnostics.Controls.SoqlQueryControlAndResult. That type still needs a look to confirm it resolves. Several other files in this effort alias Resources to PelroLor.S4S.Diagnostics.Properties.Resources inside their namespace block. I do the same here, because more than one Resources class is probably reachable and a bare Resources reference would be ambiguous. Putting the alias inside the namespace keeps it local to this file.

Next I remap each forwarding call to the current member on the target control. UpdateTestResults becomes ShowTestResults, with the same two overloads and the same arguments. UpdateCodeCoverage becomes CheckTestClasses with the class id list. This changes the meaning: the form's method now ticks those classes in the test tree rather than fetching coverage. The panel's CheckTestClasses delegates to testsTreeView. I still need to check whether anything relied on coverage being refreshed at that point. RunSyncTest becomes RunTests with the one-element list of the fully qualified class name. ShowCodeCoverage becomes EnqueueTestMethods with the dictionary, maxFailedTests and skipCodeCoverage in the same order. On the finder, RunTestsAsync becomes RunCheckedTestClasses.

I could add old-named wrapper methods to the controls instead. That would only preserve the naming drift. The form's methods are already the stable surface for callers, so the renames stay contained here.

RefreshCodeCoverage is the one call whose target moves. The test panel no longer owns coverage refresh, so the form forwards to ctrlCodeCoverage instead. I need to confirm that field exists on the form and is initialised in the designer before any caller can reach it. Otherwise a refresh after a test run would throw. The panel also gains a ReturnStackTrace(fullClassName, stackTrace) that shows the trace in the synchronous results when that instance exists. The form's own ReturnStackTrace, which takes namespacePrefix, className and stackTrace, still needs checking so that it builds the full name the same way the run-test path does and calls the panel's method.

The main proof is that the project compiles with the stale namespaces gone and Resources resolving to one type. Beyond that, I want a smoke test that drives each form method and checks it reaches the intended control. Running a single class should enqueue exactly that qualified name. The dictionary passed to ShowCodeCoverage should arrive unchanged at EnqueueTestMethods, along with the failure cap and the skip flag. RefreshCodeCoverage should hit the coverage control and not the test panel. A class name with an empty or missing namespace prefix should still produce a usable name for RunTests.